The GetSystemBoxInfoDetails call in the SOAP proxy does not produce messages the OpenAPI-2-3 service expects. The proxy wraps the request in an extra element named after the operation, and it expects the same extra wrapper around the response. The request and response bodies should carry only the AppReqGetSystemBoxInfoDetails and AppResGetSystemBoxInfoDetails elements directly, so the call works. GetSystemBoxJobDetail has the same problem.

Right now AppReqGetSystemBoxInfoDetails is declared as a document/literal SOAP method with the Wrapped parameter style. With Wrapped, the serializer puts an operation-named element inside the body and the parameter element inside that. The parameter and the return value already carry XmlElementAttribute names in the OpenAPI-2-3 namespace: AppReqGetSystemBoxInfoDetails and AppResGetSystemBoxInfoDetails. That shows the schema defines these as the top-level body elements. The extra wrapper is probably why the service rejects the request, or why the response does not deserialize. Switching the parameter style to Bare makes the parameter element the body itself.

I keep the SOAPAction string, Literal use, the header attributes and TraceExtensionAttribute as they are. I prefer this over renaming the element attributes or changing the types, because the element names already match the contract. The same fix applies to AppReqGetSystemBoxJobDetail. Other generated proxies in this SDK may still need a look for the same mismatch. A Bare method with one parameter is valid here, since the body holds a single element. A test should capture the outgoing envelope, for example through the trace extension. It should check that the body's first child is AppReqGetSystemBoxInfoDetails in the OpenAPI-2-3 namespace, and that a sample AppResGetSystemBoxInfoDetails response deserializes into TypeAppResGetSystemBoxInfoDetails.